In the cryptography activity's key-selection handler, the dialog that lists keys from the public and secret key rings is held in a variable with the generic name `form`. Give it a name that says what it is, so the handler reads clearly, without changing how the dialog behaves.

The handler first checks that the secret key ring file exists, and returns early if it does not. It then builds a `KeySelector` from the public and secret key ring paths, passing false and true for the remaining arguments. The dialog is owned by `ActionWindow` so it stays modal over that window, and the handler hooks `UserKeyHandler` and `UserKeyCancel` before calling `ShowDialog`. The local is called `form`, which hides its purpose, and the handlers it wires up are already named `keySelector_UserKeyHandler` and `keySelector_UserKeyCancel`. Renaming the local to `keySelector` matches those handler names.

This is a rename only. The constructor arguments, the owner assignment, the event subscriptions and the order of calls stay the same. The variable is local, so nothing outside this method is affected. A test would only need to confirm that the dialog still opens modally and that both events still reach their handlers.